Command execution logs for the SymphoniePro logger can be created while no log file path has been set. In that case the entry gets a null path, and code that reads or displays the path can fail. Each entry should carry a valid path value, empty when none is known.

Both StartLog overloads build a CommandExecuteLog from the _logFilePath field. One takes a command string. The other takes an int command and resolves its code through StringsManager.CID. Both pass the field straight through. When no log file has been configured yet, the field is probably null, so every log entry ends up holding a null path. Anything downstream that concatenates, compares or displays that path then risks a null reference. Another field in the entry already uses string.Empty as a placeholder, so an empty string is the expected "nothing here" value.

I could give the field itself a default, but code elsewhere may treat null as "not configured", so I keep the fallback at the two places that build the entry. Related files are also being tightened around nullable values and casts, so there may be more spots to check. A test should start a log before any path is set and assert the entry's path is an empty string and not null, for both overloads.